The generated controller base classes in the Documents area still declare cached view-element fields for page parts nobody uses any more, such as the file-extension blacklist panel and its repeater. These dead members clutter the classes and make them harder to read and maintain. Only fields that are actually wired up should remain.

This generated controller base declares a protected field for every element of the page. That includes the blacklist block: _divBlacklist and its header, the header table with its row and cells, _lblFileExtensionBlacklistGen, _imgUBCCloseP2Gen, the _divBlacklistTblBLRPTbl table and the _divBlacklistTblBLRPTblRptBLRP repeater. They are probably leftovers, either from a panel the view no longer renders or from fields that are never initialized or read. I will drop them as one group, the same way I am trimming similar unused fields, usings and the _currentPerspective field in the sibling generated controllers. Deleting the whole block is cleaner than keeping it commented out. The fields around it, _tdBPracticesList and the best-practices span, stay as they are.

Before deleting anything, I still need to check that no Initialize method, no partial class and no derived controller touches these names. Because the fields are protected, subclasses in other files could reference them. If the generator's template or model still emits them, it has to change as well, or the next regeneration will bring them back. A build of the whole solution is the main check. After that, the page should render the same as before.